The example scene built for the game tests is missing several pieces that the account and settings tests, and the map navigation, depend on. The settings page has no rows. There is no toggle per setting, no language picker with its options, no account, reset or delete entries, and the device list cannot build its entries. The head-up display has no button for switching between the town and the map. No screen fader exists for camera fades. Until the scene provides these, the settings, account, navigation and transition behaviour cannot be exercised end to end.

The builder creates the UI root, the content window with its pages, the overlay and the head-up display, then wires the game and the UI. Nothing ever fills the settings page. It exists as a page of the window, but it holds no entities for the individual settings, the push setting, language, or the Facebook, Play, web, reset and delete account actions. Its device scroller has neither a prefab nor a content transform. The HUD also lacks the map and town toggle pair, and no screen fader hangs under the UI, so camera fades probably have nothing to drive.

I'll add the fader under the UI object, inactive until a fade runs. After the existing wiring I'll add two small helpers so that the main build stays readable. The map toggle helper puts one button on the HUD's main object and a second, hidden one on the map HUD, and points each one's buttonAfterToggle at the other so they hand off in both directions. The settings helper adds a SettingsEntity per setting name, with settingName set to match the object name. It adds pushMessages as its own PushSettingsEntity, then the five account entities by type. For the language list it supplies four options with sprites looked up by code, an item prefab made of a Button with a Text child, and a list that starts hidden. It gives the device scroller a DeviceEntry prefab and a Content child as its scroll content.

One edge case: ListBox fills each item's text through GetComponentInChildren<Text>. While the list is inactive that call skips the Text, so it needs includeInactive. That is the ListBox adjustment that goes with this. The setting names must match the tests' SETTINGS list exactly, or a row lookup by name will fail.

Tests should find every settings row by name and check that toggling one posts the right field. They should check that selecting a language works, that the map toggles hand off both ways, and that fades run without errors once transitions finish.